The chart layout and SVG export code is cluttered with casts and conversions that do nothing, such as Convert.ToInt32 around layout arithmetic and casts to XmlElement or double. They make the code harder to read. Please strip them without changing where nodes end up.

In the layout routine, the width of expanded subnodes is widened toward containerNode.Width through Convert.ToInt32. ShiftLeft for a single child is worked out the same way, from the child's X and Width and the container's Width. The SVG writer has the same kind of noise: it casts the result of CreateElement and xmldoc["svg"] to XmlElement, casts Connections items to Connection, and casts arguments to double for InsertTextBox.

The risk is that Convert.ToInt32 is not always a no-op. On an int expression it does nothing, but on a float it rounds. I still need to check the declared types of subNodesWidth, ShiftLeft, X and Width. If any of them is floating-point, dropping the call moves nodes by a fraction of a unit. A test should lay out a parent with one child and with several children, and pin the resulting X positions before and after the cleanup.